The CGA file does not carry the situation code that the salary itself was given. A salary marked with CGA code 25 (Diversos » Auxílios) should produce a CGA line with code 25. Instead, each line takes its code from the staff member's CGA deduction. A line added by hand in MenuCGA's "+" window should also be saved with the code chosen from the list, and opening an existing line and saving it in JCGA should keep its code unchanged. Today the codes sent to CGA can be wrong or lost.

Today the CGA file lines are built from the month's salaries and their CGA deductions. The situation code, its designation and its PK come from the staff member's deduction record in PessoalDescontos, through the left join on FK_PessoalDesconto. A salary that has been given its own CGA code, such as the 25 that AuxiliosService.CreateCodigosCGA25 sets on Auxílios salaries, therefore still shows whatever the deduction holds. The deduction DTO keeps Codigo_Situacao, Designacao_Codigo and PK_CodigoSituacaoCGA as properties, which probably invites that mix-up. The line DTO also holds FK_CodigoSituacao as a string and Codigo_Movimento as the string "0". JCGA works from combo selections, so these likely do not line up with what it reads and saves.

I will read the code from the salary instead. I will join CodigosSituacaoCGA on v.CodigoSituacaoCGA and fill FK_CodigoSituacao, PK_CodigoSituacaoCGA, Codigo_Situacao and Designacao_Codigo from that table. I will drop the code fields from the deduction DTO so nothing else reads them from there. I will make FK_CodigoSituacao and Codigo_Movimento integers. I could keep the deduction as a fallback when the salary has no code, but that would just bring the stale source back. A missing code should show up as empty rather than be quietly borrowed. While building each line I also fix the timetable. JCGA refuses a line that carries both full and part-time hours. So when the weekly hours are above zero and below the full ones, only Horario_Parcial is set. Otherwise only Horario_Completo is set.

Edge cases to check: a salary with no CGA code gives code 0 and an empty text through COALESCE. A salary with no weekly hours falls back to the full timetable. Other callers of the removed deduction properties, and of the old string types, still need a look and may need changes.

Two tests should pin this down. The first adds a line by hand through btNovoFicheiroCGA: process 9201 with Enter, code 61 from cmbCodigo, the first movement, a date, and pay 1000 with Enter. It then saves and expects the stored manual line to read "61 1234567 1000 0". The second creates the code-25 salaries, double-clicks the first grid row, saves in JCGA, and expects the single line to keep code 25 with _AlteracaoManual True. The first test needs GizmoxTelasTests.Enter, so that helper goes from Private to Friend.